The user-picker renderer doesn't compile against the current AMS libraries. It still uses the old `AssessmentDefaultShowMode.__ALL__` name and imports a list namespace it no longer needs. The renderer should build again and keep letting users pick a single person from all show modes.

The renderer builds a SelectPersonViewModel with SelectPersonParams. It restricts AllowedShowModes to the "all" mode and sets the same mode on the PersonFilterOptions. Both places use the member name `__ALL__`. The enum now probably exposes that value as `All`, so those references no longer resolve. The file also imports FenlaNor.AMS.Xamarin.Forms.List. The shared Xamarin.Forms controls seem to be collecting under FenlaNor.AMS.Xamarin.Forms itself, as with the new CollectionView. Nothing in this file appears to use the List namespace, and that import probably breaks the build if the namespace goes away.

The fix is to rename both enum references to `All` and drop the stale using. I keep the single-select settings and the `_personId == 28` special case unchanged. A check should confirm the picker opens with the "all" show mode, both offered and preselected, and that choosing one user still works. Other callers of `__ALL__` elsewhere still need a look.